In the helper that counts non-car bank operations, the collection parameter is named as if it held displayed accounts, though it holds displayed operations. The category check's local dictionary is also named like a private field. Both names mislead readers. Rename them so they match what they hold, with no change in behaviour.

CountOpesBancairesClassiques takes an ObservableCollection of OperationBancaireAffichee, but the parameter is called listeComptesAffiches, meaning "displayed accounts". It walks indices 0 through index inclusive and counts elements whose Categorie is not a car category. A reader could think it iterates accounts, so I'll rename the parameter to listeOpesAffichees to match its element type. In IsSelectedCarCategory the local DicoCategories instance is called _tabCategories. The leading underscore reads like a class field, and "tab" suggests an array. I'll name it dico, since it is only used to reach AutresCategoriesAuto and EntretienCategoriesAuto.

These are pure renames. The loop bounds, the ElementAt access and its exception when index is out of range, the prefix stripping with lang.Holidays, and the boolean conditions all stay the same. Callers pass the collection by position, so they probably need no change. A named-argument call would break, so a quick search for listeComptesAffiches: is worth doing. Tests of the count for mixed car and non-car categories, including a negative index giving 0, should pass unchanged.